There is no test today showing that saving a PvP defence works. The editor sends units and obstacles as flat lists, each entry an id followed by x and y, and we want the defence field in the reply to hold exactly those units and obstacles at those positions.

The only change here is a new test; the defence-saving code is not touched. The editor's save format is easy to get wrong. Units and obstacles travel as flat string arrays where every three entries are an id, an x and a y. Parsing them is probably done by stepping through the array, and that kind of loop can be off by one or swap x and y. I want a test that fails if that happens.

I log in and send an UpdateDefenseField for field 1 with two units ("102" at 2,1 and "103" at 4,3), one sandbag obstacle at 1,1, an empty third array and a "Hold." message. I check that update.error stays null. Then I read me.defense_fields[1] and compare units and obstacles as "id@x,y" strings. That checks order, count and coordinates in one go. Using two units rules out a parser that only reads the first triple. Giving each unit different x and y values catches axes being swapped.